In the Products.DataLayer encryption helper, the `EncryptString` and `DecryptString` methods both use a local UTF8Encoding variable named `utape8`. The name is unclear and reads like a typo for "utf8". That makes the code harder to read and review for anyone who has to maintain it. The variable should get a clear, conventional name in both methods. Behaviour must not change at all: the same key handling, and the same bytes in and out for encrypting and decrypting.

Both methods create a local `UTF8Encoding` called `utape8`. In `EncryptString` it turns the trimmed `DatabaseAccessClass.EncryptionKey` into bytes for the MD5 hash and also encodes the message. In `DecryptString` it encodes the key and then turns the decrypted result back into a string. The name is unclear and looks like a misspelling of "utf8", so a reader pauses to check whether it is some special encoding. It is just a plain UTF8Encoding instance.

The fix is a pure rename to `utf8`, with every use updated. Both variables are method locals, so nothing outside these two methods can refer to them and no other file needs to change. I could drop the local and use `Encoding.UTF8` instead. The code doesn't reach for that, though, and it would widen a cosmetic cleanup into a small behaviour question. `new UTF8Encoding()` with no arguments doesn't emit a BOM from `GetBytes`, and I'd rather not have to reason about that here. I'm also leaving the MD5/TripleDES setup, the ECB mode, the PKCS7 padding and the try/finally with `Clear()` calls exactly as they are. Renaming is all this task asks for.

Since every reference has to change, I'll check that `utape8` no longer appears anywhere in either method; a missed one would simply fail to compile. A round-trip test is the useful guard: take a message with non-ASCII characters, encrypt it and decrypt it, and check the result matches. Ideally, also compare against a ciphertext produced before the rename, to show the output is byte-for-byte unchanged.